On the structure-management pages, the login and permission check in Page_Load only runs on the first load. If a session expires, or someone posts back without being logged in, the button and grid handlers still run. When the user does see the "please log in" message, the rest of the request still carries on after it.

The error logging in the catch blocks has its own problem. It reads the session user name in a way that throws when the session is gone, so the original error is never recorded. It can also leave the log file open.

Every request, postbacks included, should be checked. A request that fails the login check should stop there. Error logging should always complete.

Right now Page_Load wraps its whole check in `if (IsPostBack == false)`. On the first GET it verifies that `Session["Eo_UserLog"]` is set and calls `PublicMuster` with the user's popedom string and "SRMP_Str_Manage_9". On a postback that block is skipped entirely. If the login is missing, it writes an alert script and a redirect script and then does `return`. That only leaves Page_Load. The page lifecycle keeps going, so any control event that caused the postback still fires after the alert has been queued.

I want the check to run on every request, so I'm dropping the IsPostBack condition. I'll keep the braces as a bare block with a comment saying the check now runs on each request, including postbacks.

For the missing-login branch I'll call `Response.End()` instead of returning. That way the scripts already written are flushed and nothing further in the request runs.

I'm choosing this over two alternatives the code itself suggests:
- Repeating the check at the top of every event handler would mean duplicating it in many handlers on this page alone.
- Moving it into a shared base page is a larger restructuring than this fix needs.

Sibling pages in the SRMP.Structure and SRMP.SystemManage namespaces get the same treatment, so they behave consistently.

One edge needs a look before I finish. Anything else inside that former IsPostBack block now also runs on postbacks. If the block does initial data binding or control setup beyond the login and permission checks, that would now repeat on every postback and could overwrite what the user entered. I need to read the full block. Any first-load-only initialisation should go back behind its own IsPostBack guard, with only the checks left unconditional.

Another point to confirm is how `Response.End()` interacts with surrounding code. In classic ASP.NET it ends the request by aborting the thread. If Page_Load's body, or a caller, sits in a broad `catch (Exception)`, that catch could log a spurious error or redirect to the error page. I should check that nothing catches it.

The second problem is in every catch block that logs to UserError.txt. Each one builds the line with `Session["Eo_UserLog"].ToString()`. An expired session is exactly the case where errors are likely, and there it throws NullReferenceException inside the catch. The real exception is then lost, the redirect to PageError.aspx never happens, and the StreamWriter stays open because `Close()` is never reached. I'll switch to `Convert.ToString(...)`, which yields an empty string for null, and declare the writer with a `using` declaration so it is disposed even if a write throws. The existing `sr.Close()` stays. Disposing an already-closed writer does no harm.

A `using` declaration without braces needs C# 8 or later. The project's language version probably needs checking before this builds. Otherwise I'd use a using block.

The same log-line fix applies to every catch block in this file and to the other pages being changed, including those that name the writer `s` or `sw`. The file path, separator line and redirect stay as they are. I won't touch the `Session["Eo_UserPopedom"].ToString()` call in the permission check for now. It only runs once the login key is known to be present, though the two keys could in principle diverge.

Tests should pin down these behaviours:
- A postback with no `Eo_UserLog` in session produces the login script and does not run the triggering event handler.
- A logged-in user without the required right is rejected on postbacks too, not just on first load.
- An exception thrown after the session has been cleared still appends a line to UserError.txt, with an empty user field, and still redirects to the error page.
- After such an error the log file is not left locked, so a second error in the next request can also be written.